The "Configuración" entry in the general menu opens PosSettingsForm, and that screen lacks its layout, so the option is unusable and the menu test has to skip it. It should open the terminal configuration screen instead, and the test should cover it again.

Today MenuOption7 in MenuGeneralForm pairs "Configuración" with FormsBasicos.PosSettingsForm. The menu test in PuntoVentaTests leaves that option out, together with Artículos, because its screen lacks its layout according to the README. I want the option to open a screen that actually works. FormsBasicos.TerminalConfigForm is the terminal configuration screen, so I repoint the Opcion call at that type. The label "Configuración" stays as it is, so the button text and the menu order the test checks through Botones(Menu) do not change.

Rebuilding PosSettingsForm's layout would be a bigger job. The menu only needs a working configuration screen. The test then adds "Configuración" → TerminalConfigForm to its Pantallas dictionary and updates the comment so only Artículos is excluded. That pins down that choosing the option opens TerminalConfigForm as a dialog and that it closes cleanly, along with any message it shows. Whether anything else still refers to PosSettingsForm still needs a look.